The port-config tool and the EdiusHub CLI return bare numbers as exit codes: 0 for success, 1 for a parse error or when help is shown, 2 for an unhandled exception, and 3 for an API error in the CLI. Nothing says what these numbers mean, so scripts that call the tools have to guess, and nothing stops two tools from drifting apart. The exit codes should be named once and used the same way everywhere, without changing their values. In the port-config tool, the endpoint tuple field is called "height" even though it is a port offset from the start port. It should be renamed to say that.

Right now every OnExecute lambda and every catch block in the port-config Main returns a bare integer. Help display and CommandParsingException return 1, the catch-all Exception returns 2, and the show, reserve and delete commands return 0. The EdiusHub CLI has the same 1 and 2 in its Main, plus 3 in several catch blocks for ApiException<ProblemDetails>, one for each generated client namespace, with the API gateway's catching ApiException<EHubProblemDetails>. The values are already consistent in practice, but only by convention, and the literals say nothing about why a given path exits with that code.

I want one enum with named members covering the four meanings: Success, ParseError, UnhandledException and ApiError. Every return site will cast it to int, because OnExecute and Main still return int. This is better than per-file constants, which would keep the duplication. It is also better than changing the lambdas' signatures, which the command-line library probably doesn't allow. The numeric values have to stay 0, 1, 2 and 3 so that callers checking exit status see no change. Where the enum lives and how both projects reach it still needs a look. One place in the CLI still returns a literal 0 after an ApiError catch, and other files I'm touching may have more, so I should sweep for leftover literals.

The tuple field `height` in ServiceDesc.endPoints is misleading. It is used as `startPort + endPoint.height` to compute a port, and `endPoints.Last().height + 1` gives the block size. The existing comments already call it an offset. I'm renaming it to `offset` in the property type, the constructor parameter and both uses. Tuple element names are compile-time only, so the rename is safe if every reference is updated. Any service table that builds these tuples with named elements would also need updating, and I should check for that.

Testing should pin the enum's numeric values so the contract can't shift quietly. It should also check that an unknown argument exits with ParseError (1), that a thrown exception exits with 2, that a successful show exits with 0, and that the CLI's ProblemDetails path returns 3. For the rename, the computed port range for the default start should stay the same.